The watch timer can crash when unrelated processes exit during its scan, which stops OneSegPc monitoring. A left click on the tray icon may also fail to leave the window hidden and minimized once pending messages are processed. The watch should survive process churn, and the toggle should stick.

Today timer1_Tick calls Process.GetProcesses() and then filters on ProcessName == "OneSegPc". Listing every process and then reading each one's name leaves a window in which a short-lived process can exit between the two steps. Reading its name then probably throws and takes down the tick. I'll ask only for processes named "OneSegPc" through GetProcessesByName. That way the tick never touches unrelated processes. The existing where filter becomes redundant, but it does no harm, so I'll leave it. A test should start a shell loop that keeps spawning /bin/true and invoke the tick many times without an exception.

In the tray handler, Visible is toggled first and ShowInTaskbar = true is set afterwards. Changing ShowInTaskbar likely recreates the window handle. That can undo the hide or disturb the state once messages are pumped. I'll set ShowInTaskbar before toggling Visible, then derive WindowState from the new visibility as before. The tray test should pump messages after the left click. It should then assert that the form is hidden and Minimized.